Two defense-canal tests work out the same thing separately: how many mouse counts turn the player's view from the canal spawn onto a given tower pad, at sensitivity 1 (0.022 degrees a count). One test writes out the yaw and pitch maths inline for pad 9, and the other keeps its own local helper for pads 5 and 4. If the eye height, the spawn yaw or the sensitivity convention ever changes, both copies have to be fixed by hand, and they can drift apart. The aiming maths should live in one place that both tests use, and neither test's behaviour should change.

At the moment DefenseTowersAreBuiltUpgradedSoldAndRepairedWhileTheWaveWalksTheLaneToTheBase builds a DefenseCanalArena and takes the vector from the eye (playerSpawn plus 1.65 units up) to pads[9]. It turns that vector into a yaw relative to playerSpawnYaw and a pitch from the vertical against the horizontal distance. It then divides both by 0.022 while formatting the `mouse` line of the script. HoldingFInBuildModeRepairsBothTowersTheRaidersHit does the same with a local function, Look, that captures an eye vector built the same way and returns the whole Vector2 already divided by 0.022. It calls Look for pad 5, then takes the difference for pad 4, because the second mouse move is relative to the first.

The maths is identical in both places, so it is plain duplication. The only real difference is where the division by 0.022 happens: in the format string for the first test, and inside Look for the second. I'll make a private static helper in the test class that takes a pad index and returns counts, meaning yaw and pitch each divided by 0.022. That matches what Look already returns, so the second test barely changes. The first test then formats the helper's x and y with `:0`. Rounding still happens only at formatting time, so the emitted mouse counts stay the same as before.

I considered keeping Look as it is and having the first test call it, but it is a local function inside the other test, so it can't be shared. Having the helper return degrees and leaving the division to callers would keep one test unchanged but push the 0.022 back into both call sites, which defeats the point. Returning counts and putting the sensitivity convention in the helper's doc comment keeps that fact in one place.

The helper creates its own arena on each call, so the second test now builds it twice, for pads 5 and 4. I assume DefenseCanalArena.Create is deterministic, since the pad positions the old code relied on came from the same call. A second construction in a test is cheap enough. For pad 4 the subtraction from the first result still gives the relative move, exactly as before. The pitch sign convention doesn't change, because the expression is copied from the old code.

No production code is involved, and the surrounding scripts, the retry loop and the assertions stay as they are. The tests themselves are the check. Both should keep passing with the same mouse counts. The first should still place, upgrade, sell and repair the turret on pad 9. The second should still aim at pad 5 and then move relatively to pad 4, and it should see "REPAIR ALL [hold F]" in the output. If either starts to miss its pad, the helper has drifted from the old maths.